Importing the shop sheet rejects valid values. The operation-type column does not recognise 代加工, 运营 or 本地运营, even though the error message lists them as accepted. Site names that differ only in letter case, such as "us" against a "US站" entry, also fail to match. Both columns should accept what their help text promises.

`NormalizeYylx` strips "加工" from the cell together with "本地" before it checks anything. That turns "代加工" into "代", so the "代加工" check can never match. There is also no branch for plain 运营, so "运营" and "本地运营" both return null. The fix is to stop removing "加工". Keeping the "本地" removal means "本地运营" collapses to "运营", and a new `Contains("运营")` check can then map it to `ShopConstants.OpLocal`. That check comes after the processing and rebate branches, and "自营" still returns null. A test should assert exactly that mapping, including the null for "自营".

For sites, the table side goes through `Norm(z.siteName)`, which probably lowercases, but the cell is compared as typed. So a cell like "US" never equals a lowercased entry. I lowercase the cell with `ToLowerInvariant` before `StripTrailingSite`, which leaves 站 untouched. I also update the comment to say case is ignored. I still need to confirm that this file's `Norm` really lowercases.